Every place that reads provider-wide configuration goes through a class called `gVj`. Its singleton `G` supplies options such as table sorting, customized table types, extra columns, transaction support, preferred cache options and the EF advanced query flag. The name tells a reader nothing, so it is hard to tell that these calls read configuration at all. The configuration holder should be known by a descriptive name that says it is the exchange provider's configuration. Every reader of these options should refer to it by that name, and the options themselves should keep behaving exactly as they do today.

In this file, the `gVj.G` configuration lookups all use the same accessors: `GetConfigAsBoolean`, `GetConfigAsObject` and `GetConfigAsStringArray`. The table-listing path uses it for `SortTables` with a default of true. It also checks whether `CustomizedTableTypes` is null to decide whether to call `dataConnection.l` directly. `ParseExtraColumns` reads a string array for a given option. The SQL info rows report `ENABLE_EF_ADVANCED_QUERY`, defaulting to false. The options loop fetches each `DbOptions` value as an object and keeps only non-null ones. The problem is not behaviour. The opaque name `gVj` hides the fact that all of these are configuration reads.

I'm renaming the class to `ExchangeProviderConfig` and keeping the `G` singleton and its method names unchanged, so each call site changes only in the type it names. One alternative is a wrapper or alias that forwards to `gVj`. That would leave two names for the same thing and keep the unclear one alive. Another is to pass a config object into these classes. That would change constructors and call chains across the provider for no functional gain. A straight rename is the smallest change that fixes readability.

The rename has to reach every file that uses the class, not just this one. The connection's `BeginTransaction` checks `SupportTransaction` through it. The service-info code adds the `PreferredCacheOptions` entry through `GetConfigAsString`. Other callers probably exist too, so I'll search the whole project for `gVj` to make sure nothing still names the old type. Defaults and arguments must stay the same at every site: true for `SortTables`, null for `CustomizedTableTypes`, false for `EnableEFAdvancedQuery` and `SupportTransaction`, and the no-default overloads stay as they are.

The compiler catches any reference I miss, so the real risk is reflection or string-based lookup of the type name, which still needs a look. For tests, I want to pin down that the observable results don't change. Table listing should still sort by default and should switch paths when customized table types are configured. Extra columns should parse as before. The SQL info rows should still report `ENABLE_EF_ADVANCED_QUERY` as NO by default. The options listing should include only options that have values, and `BeginTransaction` should still skip the connection when transactions are unsupported.